When the AWA instrument's reply has no comma, or fewer than five characters after the first comma, decoding it throws an exception. Instead, a malformed reply should be handled quietly: the Decibel reading is marked bad and the decode reports failure.

Right now the reply is turned into a string, split on commas, and element 1 is cut to its first five characters in a single expression. A reply with no comma leaves the array with one element, so indexing 1 throws. A reply with a short field makes Substring(0,5) throw. Both are really bad instrument data, not program faults. An unparsable value already falls through to false and leaves the registers as they were. A malformed shape, though, escapes as an exception, which probably disturbs whatever polling loop calls this.

I split once and check that there are at least two parts and that parts[1] has at least five characters. If either check fails, I set ListenReg["Decibel"].State to Drive.RegState.Bad and return false. I mark the register bad rather than just returning false, because a structurally broken reply means the instrument's reading is untrustworthy right now. The TryParse failure path keeps its current behaviour. I also update the comment. Tests should cover a reply with no comma, a reply whose second field is four characters, a reply of exactly five characters that parses, and a reply that fails TryParse and leaves the registers as they were.